The Walk Settings > Standard screen only works with the CP1L controllers, because it talks to them directly through PLCTC. The Walker models use a CPM2A controller, which is reached through the PLC class (Host Link C-mode), so they have no working Standard screen. We want the same screen to read and write the same left-to-right and right-to-left DM blocks on a CPM2A. Keeping one form and one set of block logic matters: a second copy of the skipping screen would drift from the CP1L version.

Today StandardSkippingCP1L is wired to its WithEvents field mPLC. LoadPLC creates a PLCTC and ClosePLC tears it down, and every DM access calls mPLC.Read or mPLC.Write directly. That covers the first block of each read button (0310 and 0399) and the first block of each send. It also covers each follow-on block that mPLC_AfterReadDone and mPLC_AfterWriteDone start when the previous block reports done. Those handlers are Private and attached with Handles mPLC, so they fire only for PLCTC events.

The problem is that the transport is fixed everywhere. A derived form for the CPM2A could swap out LoadPLC, but LoadPLC is not Overridable and ClosePLC is Private. Even with those two replaced, the chained reads and writes inside the handlers would still go to mPLC, which the derived form never creates. The derived form also could not feed PLC replies into the base handlers, because they are Private.

One option is to copy the whole form for the CPM2A. I would rather not: the address table (0310 to 0390, 0399 to 0479), the buffer offsets and the grid fill would then live in two places. Another option is to make mPLC hold either PLCTC or PLC behind a shared interface. The two classes differ too much for that to be cheap. Their ReadDone events have different shapes: PLC passes a valuesBCD array and a single string, while PLCTC passes a string array. PLC.Write also takes no length. So I keep PLCTC as the base form's transport and add two small overridable hooks, ReadDM(Initial, Length) and WriteDM(Initial, Length, Values), which the base implements with mPLC. I route every DM call in the file through them. I also make LoadPLC Friend Overridable and ClosePLC Protected Overridable, and change the three handlers to Protected. That lets a subclass hold its own PLC field and forward its events to them with the memory type as PLCTC.MemoryType.DM. The subclass's WriteDM can simply drop Length, since PLC.Write does not need it.

The key edge case is address matching. The handlers switch on the Initial string exactly, so the CPM2A side must report the start address in the same form it was sent, such as "0310". If it reported a converted number, the chain would stop silently after the first block. The seven-day planner gets the same hook treatment, and it normalises the reported address in its own handler, so I need to check which form PLC returns before relying on it here. When the subclass replaces LoadPLC, mPLC stays Nothing in the base. That leaves the base's Handles clauses inert, which is what I want. The base ClosePLC already swallows errors when mPLC is Nothing, but the override replaces it anyway.

Outside this file, I apply the same LoadPLC, ReadDM and WriteDM pattern to the seven-day planner so its CPM2A variant can reuse it. A new derived form for the Walker models then holds the PLC instance and forwards its ReadDone, AfterReadDone and AfterWriteDone events into the base handlers. Menu wiring that opens the screen for Walker models probably needs pointing at that derived form, and I still need to check it.

Tests should pin two things. First, the CP1L path is unchanged: with the base hooks, the same read sequence goes out, 0310 then 0330, 0350, 0370 and finally 0390 with length 10, and the 0399 to 0479 sequence likewise. Second, a subclass overriding ReadDM and WriteDM receives every block in that order, including the first one from each button, and feeding completion events back through the Protected handlers fills the grid only after the last block. On the write side, each completed block should trigger the next slice of DMValue_LR or RightLeftArray through WriteDM.